The coven's witch cards and the chat popup that opens from a witch's Talk button don't reliably show that witch's Spine character art. Each card, and the popup it opens, should show the correct witch, so players see who they are talking to.

The coven test checks that the popup's witchNameText matches the witch's localizedName and that the chat message and progress count are right. Nothing pins down which Spine skeleton a WitchInfo card shows, or that the chat popup reuses it. I want every WitchInfo's witchSkeletonGraphic to get a skeletonDataAsset keyed by the witch, so its asset name is the lowercased witch name. The popup should then take that same asset from the card instead of resolving one itself. That way the two cannot drift apart.

The test should assert that the asset name equals witch.name.ToLower(). It should also assert with Assert.Same that the popup's witchSkeletonGraphic uses the exact asset instance the card uses. An equal name alone is not enough there. In the UI script, the TMPro import is no longer needed once this is in, so I'll drop it. I still need to check that asset naming holds for every unlocked witch id.